The Earth Leviathan driver is hard to read because of redundant casts. Where it reads the enemy's or sand worm's position, it casts the object to Component before reaching its transform. The cast does nothing and clutters the emerge distance check and the chase targeting. Please clean these accessors up so the code reads naturally, with no change to behaviour.

In the emerge path the code takes the ship's inner room bounds. It finds the closest point to the enemy's position, or positive infinity when there are no bounds, and fails with "Too close to the ship" under 9 units. In Chase, the code fills in a null targetPlayer with the nearest player at float.MaxValue range, else Game.Local. Both places write ((Component)e).transform and ((Component)w).transform. Since e and w are MonoBehaviour-derived (SandWormAI, and the enemy), transform is reachable directly and the cast does nothing. Dropping it gives the same member access and the same value.

I keep the logic as it is. The null check on shipInnerRoomBounds stays, so does the positiveInfinity fallback, and so do the 9f threshold, the inEmergingState check after StartEmergeAnimation, and the state switch guard. A companion cleanup elsewhere passes default(NavMeshHit) instead of a throwaway local, in the same spirit. The rest of this driver is probably worth scanning for leftover Component casts. No new test is really needed. Existing checks should still see "Too close to the ship" near the ship, and a chase with no players should still end up with the local player as target.